During a boss fight the in-game HUD shows only the player's health. Players have no way to see the boss's name or how much health it has left. The boss panel should appear whenever a boss is active, show its name and health, and hide otherwise.

In the HUD update, I call AnimateHealthBar for m_Player with m_HealthBar and m_HealthBarLabel, then fill in the objective labels. The boss avatar, name and health bar fields exist, but nothing drives them, so the boss panel never reflects a live boss. I plan to look up the boss each update by searching FlightController.ActorManager.ActiveActors for an Agent whose IsBoss is true. I'll toggle the panel by activating or deactivating the parent of m_BossAvatar. That way the panel hides as soon as no boss is active, for example before one spawns or after it leaves the active list. Reusing AnimateHealthBar keeps the boss bar animating exactly like the player's.

Scanning the list every frame is cheap enough and avoids keeping a cached reference that could go stale. If two bosses are ever active, Find picks the first one. Whether a dead boss stays in ActiveActors still needs a check. A test should spawn a boss and assert that the panel is active and the name matches, then assert the panel is hidden when no boss is present.